The operation record's column list stops at Observaciones4. It has no slot for a ninth observations field and none for the department. Operations that carry these two values cannot store them or read them back through this data access class, so the information is lost. Operations need to persist "Observaciones9" (free text up to 1000 characters) and "Departamento" (up to 250 characters) alongside the other observation fields.

CLS_OperacionDAO defines the operation's columns as an array of name/SQL-type pairs. The text fields run Observaciones through Observaciones4, each nvarchar(1000), then go on to IsGenerated, DesGenerado, UUID and the folio fields. Anything the code builds from this array, probably table creation, alteration or parameter mapping, can only know about the listed columns. That is why Observaciones9 and Departamento are missing. I will add them right after Observaciones4. Observaciones9 gets nvarchar(1000) to match its siblings, and Departamento gets nvarchar(250), the same size used for MotivoDescuento. I will not add the unused Observaciones5 through 8. Only these two values are needed, and padding the schema would add empty columns.

Existing databases that already have the table will probably need these columns created. I still need to check whether the DAO adds missing columns by itself or whether a migration step is required. I also need to check whether any code relies on column position, because inserting in the middle shifts IsGenerated and everything after it. Elsewhere, the "HEC740007" field spec now treats TipoExpedicion as text rather than a '#'-prefixed field, which appears to be the numeric marker. That is a related adjustment in the same effort. A test should save an operation with both new values, reload it, and confirm they round-trip intact, including strings near the length limits.